At startup the application writes the log file location under HKLM in the OODILogging key, but the RegistryKey handle it opens is never closed. The same leak pattern shows up elsewhere. Handles should be released deterministically, so startup doesn't leave registry keys open until finalization.

Right now the startup code takes Registry.LocalMachine (the variable is misleadingly named currentUser). It calls CreateSubKey on SOFTWARE\ALRITRA\ALRITRA SafeErase\OODILogging and sets LogFile to SettingsClass.LogDirectory combined with "QUALERIO_DI_Engine", a path with no extension. The returned key is never disposed, so the native handle stays open until the garbage collector finalizes it. Wrapping the key in a using block closes it right after SetValue and also when SetValue throws. The surrounding catch still only shows a message, and startup continues. I'm not adding an explicit Close or Flush, because using expresses the intent and matches how I'm converting the ReportView dialogs, whose manual Dispose was skipped whenever ShowDialog threw.

One edge case: CreateSubKey can return null. A using block tolerates a null resource, but SetValue would then throw, and the existing catch would report it. That is no worse than today. The other leftover creation and disposal sites probably deserve the same look. A test should check that the LogFile value still holds the extensionless path.